The file-dialog answering in the EU tests is its own timer, kept apart from the shared message-box answerer that the other test classes also copy. When a save dialog asks through a message box whether to overwrite, the two answerers clash. The EU timer also picks up hidden dialog forms that Mono keeps after use, and it only ticks on the thread that created it. I want the EU tests to answer open and save dialogs through the same shared mechanism as message boxes, so these tests run reliably.

Right now EUTests owns a fileAnswer timer with a 100 ms interval. PickFile sets dialogFile, deletes any old file and starts the timer. Its Tick handler walks Application.OpenForms for a form named "DialogForm", reaches the FileDialog through the private "owner" field, types dialogFile into fileNameComboBox, clicks openSaveButton and stops. The shared Harness module separately runs boxCloser for message boxes. The two timers do not know about each other. A save dialog that raises an overwrite box blocks the EU handler inside PerformClick, and a timer does not tick again while its handler waits in a modal box. The EU check also ignores Visible, so Mono's hidden, reused dialog form could be picked up. FR1Tests and FR2Tests copy the same code with small differences, so the fix belongs in one place.

I move dialog answering into Harness next to the message-box logic, sharing one timer and its thread check. On each tick, a message box is handled before a visible DialogForm, because an overwrite prompt has to be answered first. The dialog is only filled if a file name has been set, and the button click is deferred so the handler returns before any modal box opens. In EUTests I remove the timer, its Dispose call and its Tick handler. PickFile keeps setting dialogFile and deleting the old file, then hands the path to Harness.PickFile. The spot after book.SaveAs that restarted the timer now passes dialogFile the same way.

There is one difference in meaning. The old timer stopped after one dialog. The shared answerer keeps answering every later dialog with the same name until the path is set again. The EU tests call PickFile before each dialog, so this should still hold, but the import/readback sequence is worth checking. A test should show that a save over an existing file gets its overwrite box answered and still writes the file.